Moving an entity from a local environment to a remote one fails badly when the target remote server's details are missing. The code goes on with a null server and only breaks later with an unclear null error. The move should fail right away with a clear message saying the remote server details could not be found.

In the local-to-remote branch of the controller, I look up the target server with FirstOrDefault over _remoteServerConfigurationService.GetAmServers(), matching on TargetEnvironmentKey.AmServerId. If no server matches, targetAmServer is null. The code still builds a TokenHttpClient and then reads targetAmServer.Url to form the lock-check URL, so the caller gets a NullReferenceException with no context. This probably happens when a server was deleted or an id is stale.

I'll add a null-coalescing throw of InvalidOperationException("Could not find remote server details.") right on the lookup. That stops the request before the HTTP client is created and gives a readable message. I won't return a NotFound result here. I'll leave how the exception reaches the client to the existing error handling, which still needs a look. This fits the other work making move failures come back as errors instead of silent hangs. A test should post a move whose target AmServerId is unknown and check that it fails with that message, not a null reference.